There is no quick way to get a key map for a design. Today someone has to copy the whole MASTER by hand, place it beside the drawing so it overlaps nothing, and then tidy it up. We want a KJTKEYMAP command that asks for the MASTER selection and makes one copy of the whole design to the right of the drawing, the same way the ABD copy is made. If the MASTER has not been cleaned up yet, the copy should be finished with poles, labels, FATs and INFO blocks. The command should report what it copied.

AbdCopy already does most of what a key map needs. It clones what lies inside the model's annotation region, leaving out arrows. It picks a shift that starts at the region's width plus a gap, rounded up to 100, and steps it by 100 while the moved region still hits something and the shift is under the past-the-extents value. It then clamps the shift to that value, draws an "ABDCOPY" outline at the moved region, trims DENAH lines to it, and fits the HOMEPASS texts. A key map is that same copy, applied to the whole MASTER. Writing a second copier would only give the two a chance to drift apart.

The stepping loop calls Free(shift), so I am placing that test beside the loop as a local function. It returns true when any already-drawn object's box overlaps the moved region, grown by the margin on all four sides. The comparisons are inclusive, so a box that exactly touches the grown region still counts as overlapping. The name reads oddly for a test that means "still overlaps", so the comment has to spell out that the step goes on while it returns true. DrawOutline's parameters are shifting in other callers (the AREA call now uses `kind:` and passes the FDT id), so the ABD call gets an explicit trailing 0 as well.

The new command reads the selection through ExportService.Read with ExportMode.DS and no conversion, which matches how some of the other annotation commands now read. It passes run.Profile and run.Model to AbdCopy. If nothing was copied, it reports that and stops. Otherwise it writes the count, the shift and the number of trimmed lines in both languages, followed by the fit line. If the MASTER already has INFO blocks, it is already cleaned up and so is its copy. Only when HasInfo is false does FinishCopy run inside the outline. The outline exists only as a boundary for trimming and finishing, so EraseOutline removes it at the end. I should still check whether AbdCopy leaves an outline behind when it copies nothing, because in that case the early return skips the erase. FitHomepasses returns "" when fitting is off or there are no texts, so the fit line can be blank.

AbdAnnotate's lambda body gets parked under `#if false`, and the Otdr using goes behind the same guard, since that code is probably its only user of that namespace. The command becomes a one-liner that hands a method group to CommandScope.Run. That only compiles if a scope-taking AbdAnnotate overload exists in another part of the partial class, so I need to confirm it is there. The JalteRo.Export using comes in for the types the new command touches.

A test should run KJTKEYMAP on a MASTER without INFO blocks and check four things: the copy sits right of the drawing, the shift is a multiple of 100, the shift does not exceed the past-the-extents value, and the copy gains its finishing blocks. A second run on a MASTER that has INFO blocks should leave the copy unfinished. Both runs should end with no ABDCOPY outline left in model space, and an empty selection should only print the "nothing to copy" message.